Three test classes (table, cart/order and payment tests) each carry their own private copy of the code that opens another waiter's order on a Bar table through stock_batch_invoice. The copies have drifted apart: one posts a cola, one two espressos for a chosen customer, and one a fuller header with three people. The payment tests even reach into the order tests to borrow theirs. I want a single shared way, on the test session, to open such an order, varied by item, quantity, price, customer and party size. Amounts sent to the API must always use a dot as the decimal separator.

Today the AppSession class (the file I'm editing, with its Api field and helpers such as OpenBatchOf and PayAtThePos) already talks to the API directly. The tests that need a pre-existing batch each build the checkout JSON by hand. The TableTests copy posts two espressos with extra header totals, an email and table_no_person 3, and returns nothing. The order tests post one cola at 2.00 and return the batch number. The payment tests' OrderTests.OpenBatch posts two espressos for a given customer on table 101, number "1". All three need HttpClient, Encoding and LogInManager imports that exist only for this.

I'll add one OpenBatch method on AppSession taking tableId and number, with defaults that match the most common case: ESP, quantity 2, price 2.50, customer CASH01, one person. It asserts response_code "1" and returns the first eight characters after response_id, as the order-test versions did. The table test gets the number back and ignores it. I'll drop the fuller TableTests header fields (totals, email, table_name, line_total_sub and the rest). The order-test copies worked without them, so probably nothing depends on them. That still needs a look at how OccupiedTableIsTakenAtOnce reads the floor. The default quantity and price give a grand of 5.00, which PayAtThePos in the C300 test relies on.

The decimals are the edge case. With price and quantity as parameters, I can no longer keep the literals 2.50 and 5.00. Concatenating a decimal into the string uses the current culture, so on a comma-decimal machine it would write 2,50 and break the JSON. PayAtThePos already has that bug with its amount. I'll add a small Number helper that formats with InvariantCulture, and use it for line_price_incl_vat, for line_total_grand (price × quantity) and for PayAtThePos's payment_amount.

The callers change next. The order tests call app.OpenBatch(101, "1", "COLA", 1, 2.00m). The table test calls app.OpenBatch(102, "2", people: 3). The payment test calls app.OpenBatch(101, "1", customer: "C300"). Each file loses its private copy and the now-unused usings. The existing tests themselves pin down the behaviour: a successful response, an eight-character batch number that OpenBatchOf and PayAtThePos accept, and correct totals. Running them under a comma-decimal culture would confirm the invariant formatting.